Two spots in the Game20 game controller use vague local and parameter names. One is the button click handler's parameter, `obj`. The other is the string that builds a debug dump of incoming test packet bytes, `str`. Rename both so the code reads clearly, with no change in behaviour.

OnBtnClick takes a GameObject called obj and switches on its name to dispatch cases such as "BtnStart" to startGame. The name obj hides that the argument is always the clicked button, so I'll call it button. This handler is probably wired to UI buttons by the inspector or by callers. Those bindings go by method name and signature, not by parameter name, so renaming the parameter doesn't disturb them. That's still worth a quick check for any named-argument calls.

In the test-packet handler, a string named str joins each byte of data with commas and is then sent to Debug.Log. Calling it bytesText says what it holds. The loop, the ByteArray reads starting at position 1, and the assignment to m_iSingleBet all stay exactly as they are. Because nothing changes in behaviour, no new test is needed. The useful check is that the project compiles and that button clicks still dispatch as before.